The V5_4 setup converters, plus the V1_0, V4_7 and other GetIcon converters, each bind to a different version-specific message library (5_4, 5_6, 4_7, 1_0). These should all point at the one message library version, 5_2, that the converters now share. Then every sequence version builds against the same request and response message types, and no outdated per-version library has to be kept in sync.

Right now this GetIcon converter in the V5_4.Convert namespace aliases MSG and MSGRES to AppReqExtGetIconNS and AppResExtGetIconNS under MessageSetup5_4Library. Its sibling converters (GetLanguageData, GetDeviceSetting, SetBrowserCertificate, Reboot, SetIcon and the rest) likewise alias MSG, and some also MSGRES, into MessageSetup5_4Library. The GetIcon converters for V1_0 and V4_7 still import from MessageSetup1_0Library and MessageSetup4_7Library. Another GetIcon file imports from MessageSetup5_6Library. I want all of these to resolve through MessageSetup5_2Library.

Changing only the alias targets is the lightest fix. The converter bodies reference types through MSG and MSGRES, so if the 5_2 namespaces expose the same type and member names, nothing else should need editing. That is an assumption I still have to check. Any field that exists only in 5_4 would fail to compile. Project references probably need updating too, and the V1_0 file's now-unused Log import can go.

A test should convert a GetIcon request and its response through the V5_4 converter and confirm the fields round-trip.